The QR image generation in clsMELVIFEN_QR_Code depends on the PDF library's bundled QR encoder. I want it to use a dedicated QR library instead. The output should still be a 300x300 bitmap with black modules on white. Pixels should also be read at the same coordinates they are drawn at, rather than relying on the matrix being square.

Today the method encodes the text with the PDF library's QRCodeWriter into a ByteMatrix. It pulls out an sbyte[][] array and draws a pixel black wherever the value is 0. The loop walks bits.Length and bits[i].Length but reads bits[j][i] while drawing at (i, j). A comment admits this only works because the matrix is square. I'm moving the encoding to ZXing because it is a maintained QR library, rather than keeping the QR helper that ships inside the PDF package. ZXing's QRCodeWriter.encode takes an explicit BarcodeFormat.QR_CODE and returns a BitMatrix with Width, Height and an [x, y] boolean indexer. The sense of the test flips: true means a dark module, so the black branch becomes matriz[i, j]. The outer loop runs over Width and the inner over Height, which removes the transposition and the square-only caveat.

I still pass 300, 300 and null hints, so ZXing applies its default margin and scaling. The quiet zone may differ slightly from before, and that needs checking. A test should confirm the bitmap is 300x300. It should also confirm that a known dark module comes out black and a margin pixel comes out white. Ideally the image should decode back to the input text. The project references need the ZXing package added.